The menu test's final check on drifting clouds is weak. It waits a fixed time, collects any inactive object whose name starts with "Cloud", and checks their x. It should instead follow one tracked cloud through despawn at the right edge and respawn at the left point. That would prove the pool reuses the same cloud.

Today the test ends with a single More(Wait(100)). It then gathers every inactive object in Engine.Objects whose name starts with "Cloud", asserts the set is not empty, and asserts each one sits at x 2.2. This depends on a long fixed wait and on name matching. It never shows that a despawned cloud comes back. A cloud that vanished for good would pass, and so would one that is only inactive at the moment of the snapshot.

I'll follow the `cloud` reference the test already holds. I step in half-second waits, up to 240 times, until it goes inactive, and assert it is inactive at x 2.2. I then keep stepping, with the same bound, until it is active again and assert its x is below -2, the left spawn point. Polling with a cap keeps the test independent of exact timing. It still fails instead of hanging if the cloud never despawns or never respawns. The other objects named "Cloud" no longer matter.